The gameplay screen's per-frame update, its exit path and the quick-slot icon drawing still call helpers by old names. PrimaryLink, DungeonData and CurrentPlayer all use a generic Update, the character-select screen uses Reload, and the menu stack uses ShowMenu. Item icons and kinds are read through Template. Other parts of the game have already moved to a single naming for these helpers and for the item's owning definition, so this screen no longer matches them. Bring this file in line so the names agree across the codebase and the screen behaves exactly as before.

This screen still uses the old names. In the frame update, PrimaryLink and DungeonData are driven through Update(). CurrentPlayer gets Update() in two places: once in the dispatcher branch just before an early return, and once after TickCooldown. The exit path calls GameMain.CharacterSelectScreen.Reload(). The menu built near line 527 goes out through GameMain.MenuStack.ShowMenu(menu, 5). The damage-table strip reads Character.EmptyItems[...].Template.Kind and Template.IconId.

Other files have already moved to other names. The other GameplayScreen partials and MainMenuScreen now send every list through MenuStack.OpenList, where they used to call ShowMenu, ShowList and ShowPopup. Item definitions are reached through Owner.Kind, Owner.IconId and Owner.Name, both in the other damage-strip drawing and in InventoryPanel's quick slots. Nothing in this file computes anything wrong. The only problem is that its calls no longer line up with the names the other files use.

The fix is a one-for-one rename at each call site. PrimaryLink and DungeonData get Execute(). CurrentPlayer gets TickHover(). CharacterSelectScreen gets RefreshLayout(). MenuStack gets OpenList, with menu and index 5 passed unchanged. The three Template reads become Owner. I could wrap the new calls in local shims that keep the old names, but that would leave two vocabularies in use, and the sibling files clearly call the new names directly. I'll follow them. I'm assuming each new method does what the old one did. That is probably true given how the siblings use them, but I still need to check that TickHover covers everything CurrentPlayer.Update did. The call right before the early return matters most, because it is the last per-frame work in that branch.

The logic stays exactly as it is. The null checks on PrimaryLink and DungeonData stay, and so does the Dispatcher length guard. The Kind == 7 test that decides between the clipped draw and the plain draw stays, along with every coordinate expression. Only the name of the property that holds the definition changes, so Owner has to expose the same Kind and IconId values that Template did. The other partial tests Kind == 5 in its strip, but that's its own condition and I won't touch it here. Any remaining callers of the old names elsewhere in the project will need a search before the old members go away.

For verification, a test should check that a frame tick with PrimaryLink, DungeonData and CurrentPlayer all set calls Execute on the first two and TickHover on the player. It should cover both the dispatcher early-return path and the normal path. The non-main-menu exit should call RefreshLayout and then Activate on the character-select screen. The strip draw should pick the clipped branch exactly when Owner.Kind == 7 and pass Owner.IconId to DrawTileDefault.